Two tests in PlayerInfoTests begin with the same setup, written out twice. Both play a quick match that bob gives up, wait until both phones show the match as over, and send alice and bob back home from their result screens. Having two copies makes the tests harder to read, and a change to that opening has to be made in both places. I want the shared opening written once and reused, with each test still checking exactly what it checks today.

PlayedMatchesAreTheHistoryAndAnUnseenResultComesAtTheNextLogin and AliceSeesBobsStatisticsFollowsHimAndUnfollows both start with the same five steps. They call QuickMatch, then GiveUp(bob), then assert Until both Over(alice) and Over(bob), then press alice's SuccessUI Back_Button and bob's FailUI Back_Button. After that the two tests take different paths. The first plays a second match that alice gives up while bob's phone is off. The second opens bob's head during a new match and expects an escape rate of "100%".

I'll move that opening into a private instance method on the class, named for what it does, with a short summary comment. It has to be an instance method rather than static like GiveUp and Rows, because it uses alice, bob, QuickMatch and Until from the TwoPhones base. I'll keep the Assert.True inside the helper so a hang still fails at the same point. I'm not giving it parameters for which player quits. Only the bob-quits case repeats, and the first test's second match is shaped differently, since only alice's phone is stepped with Frame. No production code changes, and the tests should behave exactly as before. The check is that both tests still pass unchanged.